The data layer that writes patient-summary sections through the eHealth client calls client methods that no longer match the client's current operation names. The contact-details write, used in three places, and the personal, obstetric and social anamnesis writes still use the older "ZapisPacientskeUdajePacientskehoSumaru…" method names. The completion events, handlers and output types they wait on already use the "ZapisPacientskehoSumaru…" names. These call sites need to target the current operations so the project builds against the updated client and each write triggers the completion event the code is listening for.

Each of these call sites goes through EapToTap<T>.EhCallAsync, which adapts the event-based async pattern of EHealthClient into a task. It takes the client, an output selector, a lambda that starts the operation, lambdas that attach and detach the completion handler, and a factory for the handler delegate. Right now the starting lambda is the only piece that uses the old naming. For contact details, the code starts ZapisPacientskeUdajePacientskehoSumaruAsync but subscribes to ZapisPacientskehoSumaruKontaktneUdajeCompleted. The personal, obstetric and social anamnesis calls follow the same pattern: they start ZapisPacientskeUdajePacientskehoSumaru{OsobnaAnamneza,PorodnickaAnamneza,SocialnaAnamneza}Async while listening on the matching ZapisPacientskehoSumaru…Completed events.

The cause is a renamed set of operations in the client. The completion events and handler types already follow the new scheme, so the start methods are the odd ones out. If the old methods are gone, the file does not compile. If they still exist as separate operations, the start call and the awaited event do not belong together. The task then waits on a Completed event that this call never raises, which probably shows up as a hang or a timeout.

The fix is to make each start lambda call the method whose name matches its Completed event and handler type. For contact details that is ZapisPacientskehoSumaruKontaktneUdajeAsync(input, state). For the anamneses it is ZapisPacientskehoSumaruOsobnaAnamnezaAsync, ZapisPacientskehoSumaruPorodnickaAnamnezaAsync and ZapisPacientskehoSumaruSocialnaAnamnezaAsync. I could add wrapper methods or a partial-class shim with the old names on the client, but that keeps two names for one operation alive and hides the mismatch. Pointing the call sites straight at the current operations is simpler and keeps each call's start, event and handler consistent.

The contact-details call appears three times with identical arguments, and all three need the same correction, or one path would still be broken. The output selector, the generic result types and the unsubscribe lambdas stay as they are. There are other section writers in this file that I am not touching, and they probably already use the new names. I should still check for any remaining ZapisPacientskeUdaje… references here and elsewhere in the project. The generated client, or whatever defines these methods, probably changes alongside this, so the input types passed in still need a look to confirm the new signatures accept the same input objects.

For edge cases, the state argument must still reach the same operation so EhCallAsync can match the completion to its own request. Since every call uses its own event handler pair, nothing else in the adaptation logic should need to move.

A test should pin down that each of these data-layer methods completes when the client raises the matching Completed event. It should also confirm that the corresponding start method on the client is the one invoked. A fake or mocked client that records which Async method ran and then fires its Completed event would catch a future mismatch between start and event names. At minimum, a clean build against the updated client is the first check.